The loading spinner only animates when the control's own Visibility happens to match the image's. When the two disagree, the spinner can show without animating, or be treated as hidden while it is visible. The spinner should animate whenever the loading image is visible.

In ShowLoading, the code sets LodingImage.Visibility from ifShowLoading and then compares it with the control's own Visibility property, not the Visible enum value. If the control is visible, this works as intended. If the control is Collapsed or Hidden, the check fails for a visible image and the storyboard is never created or started. It also passes when the image is collapsed and the control is collapsed too. The later branch that decides whether to dispatch a hide through Application.Current.Dispatcher.BeginInvoke makes the same comparison, so it can skip or run the hide wrongly. The fix is to compare both places against Visibility.Visible, so the check depends only on the image's state.

A sibling control has the same two comparisons and needs the same correction, so the two don't drift apart. A test should show that ShowLoading(true) starts the storyboard while the host control is collapsed, and that ShowLoading(false) does not start it.